Two data-access bugs need fixing. The generated child-row delete statement targets the wrong table. Saving a new credit memo type can fail when the save is retried after a transient error, because the retry no longer inserts the record.

In SaveCreditMemoType the new-or-existing check runs inside the lambda passed to m_oRetry.ExecuteWithRetry. On the first attempt a new record has an empty ID, so the code assigns Guid.NewGuid() and builds the INSERT. If that attempt fails and the retry runs the lambda again, ID is no longer empty. The second pass then takes the other branch, probably an UPDATE for a row that was never written. I want to decide "is new" once, before the retry loop, and capture that in the closure. Reassigning the ID on each retry is harmless. A test should force the first attempt to fail and check that the retry still inserts exactly one row.

The delete builder uses sTableName in its DELETE FROM clause. The surrounding method works with a separate sTableToOperateOn, which is probably the table the operation is meant to hit. I'll switch to it. The WHERE-clause logic, including the special case for Quotes children, stays as it is.